The client code is full of bare magic numbers: a handle kind of 3 for the local vehicle, slot counts of 256, seat value 255/0xFF, native result codes, a protocol version and a lock refusal prefix string. These should become named values so readers know what they mean and they stay consistent.

In VehicleLooks, the veh.getLook call builds its handle argument with Gx.Handle(3u, local). The 3 is meant to be the local-vehicle handle kind, but nothing at the call site says so. If the numbering ever changes, this is one of several scattered literals that would quietly go stale. The same cleanup is going on elsewhere: the slot arrays sized 256 go to GxBlock.Slots, the no-seat marker to LocalSeat.NoSeat, and the native result codes to NativeCalls names. I will name the handle kinds in a GxHandleKind enum and pass (uint)GxHandleKind.LocalVehicle.

I am keeping Gx.Handle's uint parameter and casting at the call site rather than changing its signature. That limits the ripple to call sites that want it. The enum member has to carry the value 3, so the encoded handle stays the same. Any other Gx.Handle callers that pass raw kinds probably deserve the same treatment and still need a look. A test should check that Gx.Handle((uint)GxHandleKind.LocalVehicle, x) equals Gx.Handle(3u, x), so the renaming cannot change the encoding.